The conversion helpers in the Converts module (ToStr, ToDbl, ToInt, FormatDouble, Color2Hex, Str2Font, VniToUni and the rest) are declared Friend, so code in other projects or assemblies that relies on them cannot compile. Their error handling also goes through the EEr.EEr reporter, which the current build setup cannot resolve. The helpers should be callable from anywhere in the solution under their existing names and with unchanged behaviour. Their failures should go to the project's usual error reporter. It should also be possible to add further helpers to Converts from a separate file.

Today Converts is a plain Module. Its constants (Pixel2cm, mm2inch, Point2PixelX, Point2PixelY) and its functions are all Friend. Within its own assembly that is fine, but callers elsewhere in the solution use ToStr, ToDbl, FormatDouble, Font2Str, Hex2Color, HeSoQuyDoiDonVi and others directly, and Friend hides them from any other assembly. The catch blocks in ToStr, PerCentStr2Dbl, VniToUni, ABC2Uni, ChuyenSangKhongDau, Font2Str, Str2Font and Hex2Color call EEr.EEr.Report. That qualified path is a second thing the build has to resolve.

The simplest fix that keeps every call site unchanged is to make the module Public and switch each member from Friend to Public. Because it is a VB Module, callers already use the bare names such as ToStr(x) or DerChar, so no call site needs editing. I could instead keep Friend and grant the consuming assemblies friend access. That ties visibility to a list of assembly names, though, and these helpers are general utilities. Public is the honest scope. The public signatures only use framework types (Color, Font, String, arrays), so widening them does not drag any internal type into a public surface.

I am also marking the module Partial. Some members the callers expect, such as the DerChar and SepChar separators these functions already read and a few pen and file helpers, belong in another file. Partial lets that file add to the same Converts module instead of creating a second module with clashing or ambiguous names. Those additions have to be Public too, or the same problem comes back.

For error reporting I will route every catch block through mEEr.Report with the same arguments. I still need to confirm that mEEr is reachable from this module and that its Report accepts (exception, string, string). The catch paths should keep the current contract: report, then return the default or the input unchanged, without rethrowing. Nothing about the conversions themselves changes. ToInt still uses CInt with banker's rounding. Str2StringArray still returns Nothing for empty input. Color2Hex still pads to eight characters. Str2Font still falls back to 11 pt Times New Roman.

Other things to check: any member whose declaration I do not touch here, such as the one around ChuyenSangKhongDau and the helpers between ABC2Uni and InvertColor, still needs its modifier reviewed so that no Friend member is left behind. Widening to Public can also cause name clashes in projects that define their own ToStr or ToDbl. If a caller's own module has the same name, the binding could become ambiguous, so I should build the consumers and see. DerChar must be initialised before any of these functions run. The module-level ReadOnly fields in the partial file depend on ZentaLio.GetCultureInfos being ready at type initialisation.

A test should call the helpers from a separate assembly to prove they are visible. It should pin down behaviour at the same time: ToStr(DBNull.Value, "x") returns "x". Color2Hex(Color.FromArgb(255, 0, 128, 10)) returns "FF00800A", and Hex2Color reverses it. Font2Str followed by Str2Font round-trips a bold font. Str2Font("") gives the Times New Roman fallback. A malformed hex string returns Color.Black and goes through mEEr.Report without throwing.